Online play is unfinished. When the host changes the game mode or scene, the server cannot hand its existing bots to the new game mode. When a player disconnects, their player state and pawn stay in the game. Remote clients also can't spawn player states, because that prefab is never registered on the client. Changing settings mid-session needs to keep every player and bot. A player who leaves needs to disappear cleanly, with the game mode told first.

Right now the game mode registers only the game state prefab with ClientScene, so a remote client has no way to instantiate a spawned PlayerState. I'll register PlayerStatePrefab the same way, guarded by a null check. AddBot(string name) does two jobs. It builds a fresh PlayerInfo and records it in Server.PlayerInfos and BotPlayerInfos, and then it creates, spawns and profiles the state. After a settings change the server still knows its bots, so calling the name-based overload again would duplicate them in both lists. I'm splitting the spawning half into an internal AddBot(PlayerInfo) that the name-based one delegates to. The server's LoadGameMode can then call it for each kept bot, after ChangeSettings has cleared each info's PlayerState.

For disconnects I'm adding RemovePlayer(PlayerInfo). It calls OnPlayerLeft first, so the game mode can still see the player's state while it reacts. Then it destroys the pawn and the state on the network. The state can be null, for example between a settings change and the next spawn, and the controller or pawn can be missing, so each step is guarded. Tests should check three things: bots survive a mode switch without being duplicated in the info lists, a disconnect removes both the state and the pawn, and a remote client can spawn the player state.